When a drawing that contains an image is saved to SVG and opened again, the image does not come back as an image. It comes back as a group holding the picture. Its rotation is not restored, its lock sits on the group rather than on the image, and a border drawn around it becomes a separate rectangle. Saving and reopening should give back one image with the same rotation, lock and border stroke, so that a plain save/load cycle leaves images as they were and they can be selected and edited as before.

On export, AppendSvgForImage wraps each image in a g. The id, the transform (including any rotate) and the lock go on that g, and the image element sits inside it. When the image has a stroke, a border rect follows the image. On import, the code before the group handling only recognises the rect-plus-text pattern, which turns into a TextBlock or Border. Any other g falls through to generic group handling, so the image's g becomes a group Canvas. The existing comment in the translate branch says a rotated image's rotate lives on that g and is not read back, so rotation is effectively lost on the image.

I want a second recognised pattern beside the text one. It matches a g with one or two children, where the first is an image and the optional second is a rect. For that case I call LoadElements on the g, take the first result as newElem and, when a second result is a Rectangle, copy its Stroke and StrokeThickness onto the image, which is expected to load as a Rectangle. Like the text branch, it sets newElem and does not break, so the shared code that follows applies the g's locked attribute and transform to the image. That is how rotate and lock get restored without a separate path for them. I prefer this to teaching group import about rotation, because the element the user created was an image, not a group.

The match is deliberately narrow. A user's own group that happens to hold one image, or an image plus a rect, will also collapse into a single image. That is probably acceptable, since that is the exact shape the exporter writes. Children in a different order, or more than two, stay a group. The stroke copy only runs when both parsed parts are Rectangles, so an image that parses to some other element keeps its default stroke. I also update the comments in the translate branch and in AppendSvgForImage, which describe the old group outcome.

Separately, the bounds code reads ActualWidth and ActualHeight. A group Canvas takes no size from its children, and an element that has never been laid out reads 0, so its bounds collapse. I fall back to Width and Height when the actual size is 0. These are NaN when nothing is set, so the fallback further down, which the old comment says handles elements that were never laid out, still needs a look to confirm it copes with NaN and not just zero.

A test should export a rotated, locked image with a stroke, import it again, and check three things: there is exactly one top-level element, it is the image Rectangle and not a group, and its rotation, lock, stroke brush and thickness match. A second case should do the same without a stroke. A third should measure the bounds of a group Canvas that has an explicit size but has never been laid out.